On the sign-in window, the "Restore database from server backup" link opens the restore dialog. After a restore finishes, the app hangs under Mono: the modal sign-in window is torn down inside its own message loop and never returns. A completed restore should close sign-in cleanly so the program ends.

At the moment the link handler in AddLink runs `dialog.ShowDialog(this)` and ignores the result. The restore dialog probably ends the app with Application.Exit once a restore succeeds. LoginForm runs modally, as Program shows it. Under Mono that exit call disposes the window while its ShowDialog loop keeps waiting, so nothing ever returns. I don't want to change how the restore dialog exits, and sign-in has no other reason to hear about that exit. So LoginForm cancels any FormClosing whose CloseReason is ApplicationExitCall. The link then calls Close() itself when the dialog returns DialogResult.OK and the dialog is a LoginRestoreForm. The other links keep their current behaviour.

The test should run LoginForm modally and trigger the restore link. It should load and restore a backup with the message boxes answered Yes, then check that ShowDialog returns a result other than OK and that the form is not disposed. It should also check the restored database size. A timer should fail the run rather than let a hang go unnoticed.